A few SAP B1 document calls in this integration still pass object type codes as hard-coded strings: "20" as the BaseType on receipt-linked items, and "22" in the purchase-order BOM update. The named object type constants exist already. Use them in these places so the codes are defined once and a wrong or mistyped value can't creep in. Behaviour must stay exactly the same.

In the receipt-matching path, the code rewrites an item's base reference so it points at the goods receipt line. It sets the base line from the receipt, then writes BaseType with the literal "20" through AddorModifyNode, and then sets the base entry. The drop-ship purchase order flow calls UpdateBOMInfo with the literal "22", while the last argument of that same call already uses OBJECT_TYPE_PURCHASEORDER cast to BoObjectTypes. So a single call mixes a magic string with the constant. I'll replace "20" with OBJECT_TYPE_GOODRCPPO.ToString() and "22" with OBJECT_TYPE_PURCHASEORDER.ToString(). The delivery address fix-up in another file has the same pattern with "15", which becomes OBJECT_TYPE_DELIVERY.ToString().

This only works if the constants' values match the old literals. I still need to check that OBJECT_TYPE_GOODRCPPO is 20, OBJECT_TYPE_PURCHASEORDER is 22 and OBJECT_TYPE_DELIVERY is 15. The cast in the UpdateBOMInfo call suggests OBJECT_TYPE_PURCHASEORDER is numeric. If so, ToString() gives the bare digits, with no enum name. A test should check that BaseType on a receipt-linked item is still "20" and that UpdateBOMInfo still gets "22". That proves the output strings have not changed.